The delegate types declared on MPHcmWorkerTransition_Ext no longer line up with what the code that drives chain-of-command for this class expects. The existing delegates carry names that the rest of the project does not resolve to, and several per-method delegate slots are missing entirely: more instance checks, a void callback taking the original valid-from and valid-to dates, and a boolean check over two record ids. As a result, the extension's chain-of-command wiring cannot be assembled. Every existing signature must stay exactly as it is, so that registered extensions keep working.

Right now the class declares a long run of nested delegate types with descriptive names. Examples are CreateWorkerByEmployeeIdHandler, EndWorkerEmploymentHandler, the numbered families InstanceCheckHandler1 through 7, DateTimeParmHandler1 through 6, and RecIdParmHandler1 through 5, plus TerminateHcmWorkerWithTasksHandler and RemoveWorkerFutureEmploymentHandler. Each one describes the shape of a single wrapped method. These are probably the element types of the lists in MPHcmWorkerTransition_ExtCoCHelper that hold registered extensions, and of the next-call helpers that walk those lists.

The problem is that C# delegates are nominal. A list typed by one delegate will not take an instance of another delegate with an identical signature. So whatever references these types by name has to see exactly the names it was written against. The other pieces in this area are being brought onto a different set of identifiers at the same time. Examples are the list-returning leave lookup and the worker lookup, and the helper-backed methods that lose their override modifier. That suggests the referencing code now uses short names such as tn, tp, tl and vq, whose meaning is unclear from the names alone. Type aliases or wrapper delegates do not solve this, because they create new types instead of satisfying the existing references. So I will rename each declaration in place and keep its return type and parameter list untouched.

The real risk is the mapping. Many declarations share a signature. Seven take only the instance and return bool. Six take the instance and a utcdatetime and return it. Five take the instance and a long and return it. If I swap two of these, it still compiles, yet one method's extensions would end up in another method's chain. I have to carry each old name to its specific slot one by one, and not go by signature. I must also not assume the new names follow the old declaration order, because they clearly do not sort that way.

Beyond the renames, some slots have no delegate at all yet. I am adding ten more bool-returning delegates over the instance. I am also adding a void delegate that takes the instance plus _originalValidFrom and _originalValidTo, which is probably tied to an employment-validity update. The last new one is a bool delegate over two longs. Their parameters are named instance and arg0/arg1 instead of p0…pN. That difference does not affect type identity, so I can leave it.

I still need to check the helper class itself, meaning its list fields, the generic arguments it uses, and its next-call methods. Every reference there must resolve to the renamed types, and the new delegates need matching lists if the helper expects them. I also need to check any subscriber code that constructs these delegates by their old names. A leftover reference to something like InstanceCheckHandler3 should fail at compile time, which helps. A correct name attached to the wrong slot would not fail, though.

For verification, a clean build is the first gate. A useful test would use reflection to assert that each expected nested delegate type exists on MPHcmWorkerTransition_Ext with the right return and parameter types. It should give particular attention to the duplicated bool-over-instance and utcdatetime shapes. A behavioural test should register an extension on one wrapped method, for example ending an employment or the terminate-with-tasks path. It should confirm that the extension runs through the chain for that method and that it does not show up on a neighbouring method with the same signature.